On Mono the system reports an empty name for the Favorites folder. Nothing currently checks that a browser registered with an ordinary executable path still survives there. If the empty folder name confused the path handling, the browser could be dropped or left inactive, and the launcher would then fail to find it with no obvious cause. I want an automated check that, with no Favorites folder present, such a browser keeps the full path it was given and stays active. The check must run reliably alongside the other tests that change shared preference paths.

The test class holds one check today. It points PrefTool's user directory at a fresh temp folder and sets the private path_dir_jsons field through reflection. The new check needs the same kind of throwaway folder, more than once, so I'll pull the temp-directory creation into a small static helper and have the existing test use it too. The new test sets more static PrefTool state: path_dir_script by reflection, path_sys_favorites set to the empty string, the local data and app data paths pointed at a "data" folder, and both Program Files paths pointed at a folder inside the temp directory. Nothing on the machine gets scanned or touched that way. Because all of this is process-wide static state, these tests must not run in parallel with others that change PrefTool. I'll put the class in the "SoxTool" xUnit collection. Other tests that change this state probably use that collection already, but I still need to check.

The case to pin down is the empty Favorites name. An empty string can behave oddly when it is combined with or compared to paths. A prefix test against "" matches everything, for example, which could make an ordinary path look like it belongs to the Favorites folder. I keep the executable in a separate temp directory from the script folder, so it stands in for an ordinary, unrelated location. It is an empty file, which is enough for any existence check.

The test builds a BrowserFile with BrowserType.Unknown, the active flag set, the name "browser", the exe path and an empty argument string. It asserts that FullPath equals the exe path exactly and that Active is still true. No production code changes here. This is a regression test for current behaviour.